Several Word documents come through the parser wrong. Text inside hyperlinks or tracked insertions is missing from its paragraph. A paragraph numbered only through its style gets no numbering, and a numbering entry without a level breaks the numbering lookup. Direct tab stops are added on top of the style's instead of replacing or clearing them. Tinted theme greys come out almost black. The table style's top-left-cell formatting does not reach the marked corner cell. Output should match what Word shows, and tests should cover each of these cases.

The paragraph wrapper builds its run list from the paragraph's direct children only. Any w:r wrapped in a w:hyperlink, a w:ins or a field is therefore skipped, and the paragraph loses that text. I will walk the paragraph's descendants instead and keep a Run only when its nearest Paragraph ancestor is this paragraph. That check matters because a text box's paragraphs sit inside the outer paragraph, and their runs must not be pulled up. I also considered recursing into a fixed set of wrapper types such as Hyperlink, InsertedRun and SimpleField, but that list would keep growing. The ancestor test covers every wrapper at once.

Numbering is read only from the paragraph's own pPr. When the numPr comes from the paragraph style, NumId returns -1. NumLvl also reads NumberingLevelReference without checking it for null, so a numPr with only a numId, which Word writes and which means level 0, throws. After the style has been applied, I will fall back to the numPr that the style gives. NumLvl will return 0 when the level element is missing, and the NumberingLevel lookup will go through NumLvl so both paths agree. Direct indents must still win, so the fallback has to happen before the numbering level's properties are applied.

Tab handling appends every tab stop it meets and drops only the ones with negative justification. A direct center tab at 9000 then sits next to the style's right tab at 9000, and a direct clear at 1000 leaves the style's left tab in place. Each new tab will first remove any earlier tab at the same position. A cleared tab then just removes the earlier one, and any other tab replaces it.

Two smaller faults sit elsewhere. In the HSL conversion, the achromatic branch assigns the lightness directly. Lightness is probably a 0–1 fraction, so a grey such as black at tint 80 comes out near zero instead of 7F7F7F. The branch has to scale by 255 the way the chromatic path presumably does. The cnfStyle corner constants also look swapped. A cell marked "000000001000", which by position is the first-row-first-column (northwest) flag, has to match the bit that nwCell formatting is applied under. So NORTHWEST and NORTHEAST trade values, and so do SOUTHEAST and SOUTHWEST. I should check how the mask string is turned into bits so the new values line up. Separately, Parse will call Close first so that a second parse does not leave the earlier stream and package open.

For tests, the existing table fixture gets an nwCell italic rule in the Grid style and a cnfStyle on the Head cell. The test should assert that cell (0,0) is italic and cell (0,1) is not, so the corner formatting reaches the marked cell only. A new paragraph test uses a List style that carries numId 1 with no ilvl and left and right tabs at 1000 and 9000. It should check that runs a, b and c come back in order, including those from the hyperlink and the insertion. It should check a NumId of 1, a NumLvl of 0, a start of 3, and IndentLeft 3600 from the level's indent. It should check that only one tab remains, with justification 2.

The theme colour test gets a third run with text1 at tint 80, expecting 0x7F7F7F. This pins the grey fix and also confirms that text1 maps through to dark1. The existing accent1 and background1 assertions stay as they are, to catch any regression in the chromatic path.